On the receivable reminder under Mono, unticking a row's print box does not update the shown total or what gets exported. The Word export still holds the unticked rent and the old balance. Clicking a tick should recount at once so the reminder holds only the ticked items.

Today DataGridView1_CellContentClick calls CountingAmount when column 5, the tick column, is clicked. It relies on the commit in CurrentCellDirtyStateChanged to make the new tick visible, because CountingAmount reads the cell's Value. Under Mono, CellContentClick probably fires before that commit. CountingAmount then sees the old tick state, so the balance and the export lag one click behind. I could move the recount into CellValueChanged. The simpler fix is to commit the edit right in the click handler, with CommitEdit(DataGridViewDataErrorContexts.Commit), before counting. That way the order doesn't matter. If the other handler commits again later, it should be harmless, though that still needs a look. I'll update the comment to explain this.

The test should click the rent's tick with a real pointer click, not by setting Value. That keeps the Mono event order in play. Then export again and check that the document holds the balance title with $180.00 and no "Rent Due".